The shipment verification page draws its whole bin table, header row and body rows alike, through one private helper called AddHeaderCell. Anyone reading the body loop sees ordinary data cells built by something that claims to build headers, and has to open the helper to learn that it emits a th or a td depending on the style. The shipment load also goes through a throwaway local before reaching the Shipment property. Please clear up the misleading name and the needless temporary. The rendered page must look and behave exactly as it does now.

The table in VerifyShipment is built by hand with a RenderTreeBuilder. The thead row calls AddHeaderCell six times, starting at sequence numbers 22, 26, 30, 34, 38 and 42. Inside the loop, each body row calls the same helper with 54 through 74. The helper's own comment says how it works. A style string that starts with "font-weight" gives a th, and any other style gives a td, which is how one helper serves both header and body. So the name AddHeaderCell is wrong for half its callers. The body cells pass cellStyleLeft or "text-align: right;" and come out as td. A reader of the loop is pointed the wrong way, and so is the comment above the header calls that explains the sequence spacing.

I'm going to rename the method to AddCell, which fits both uses. I'll keep it as one method instead of splitting it into a header variant and a body variant. Splitting would drop the style-prefix switch, but it would also change how each call site picks its element. That is a behavioral rewrite and not a naming fix, and the task asks that the markup stay identical. The comment about three sequence numbers per call and starting numbers four apart needs to say AddCell as well, or it will point at a method that no longer exists. The helper's internal comment already talks about "the same helper", so it still reads correctly.

The second issue is in the data load. The result of LoadOutboundShipment goes into a local named shipment and is then copied straight into Shipment. Nothing reads the local in between, so I'll assign the awaited call directly to Shipment. The order of events stays the same: the property is set only after the await finishes. If the call throws, Shipment is left untouched either way. The later call to LoadInventoryAttachedToOutboundShipment is not affected.

Some things must not move. The sequence numbers are left exactly as they are, and so are the style strings passed in. Those strings are what decide th versus td, so changing them would change the markup. The net weight header uses "font-weight: bold; text-align: right;" and so stays a th. The weight body cell uses "text-align: right;" and stays a td. headerStyleLeft probably begins with "font-weight" too, because the header cells are meant to render as th. The same goes for the UnitConversion call that formats weight with "N0", and for the nullable lookups such as CurrentInventoryLocation?.Description.

Other pages get the same kind of cleanup. They inline temporaries in the same way and give vague locals like x clearer names. Since the helper is private static, the rename cannot reach outside this class. I still need to search the project for any reflection or string reference to AddHeaderCell, though I expect none.

A test should check that the rendered table is the same as before. The thead should hold a leading empty th and then six th cells with the same labels and styles. Each body row should hold td cells for bin, location, grower, field, variety and the right-aligned weight. With a stubbed module, it should also check that Shipment is filled from LoadOutboundShipment once data loads. A bUnit snapshot of the markup would catch any change in elements or attributes.